The delete action on this screen removes saved financial-posting generation rows from the wrong table. The rows are now saved and updated in a different table, so delete misses them. Deleting a row should remove the record that insert and update actually write.

Today the delete handler asks for confirmation. It then builds "Delete from dbo." + FTables.VOGENERATETRANS + " where EntityId = ..." and runs it through GetDataBaseResultHelper.GetResultFromDB. The grid row is dropped only when the result is empty. The related view now prepares its insert and its EntityId-keyed update against FTables.LandevelCustomFinancialPostings. So delete points at a table that probably no longer holds these records. The statement can come back empty and the row leaves the grid while the stored record stays. The fix is to use the same enum member, LandevelCustomFinancialPostings, in the delete.

I keep the EntityId filter and the empty-result check as they are. I only correct the target. The other files move to renamed tables the same way, so I match that. I still need to confirm that the enum member exists and has an EntityId column. A test should save a row, delete it, and check that no row with that EntityId remains in LandevelCustomFinancialPostings.